When a save produces no data, the save routine crashes with a null reference. By that point it has already deleted the existing save file, and sometimes the unknown file too. An empty save should leave the existing files untouched and should not throw.

At the end of the save path, when save_file_name is set, the code deletes files first. If the name isn't FILE_UNKNOWN_NAME it removes the unknown file, and it always removes the target file through SaveFile.deleteFile. Only then does it call getGlobalData(save_file_name) and pass buff.Length to saveFile. getGlobalData can return null when the save size is 0. In that case buff.Length throws, and the player loses the old save as well as failing to write a new one.

I'll call getGlobalData before any deletion and make the block depend on a non-null buffer. A null name also yields a null buffer, so the two guards fold into one condition. Checking for null after the deletes and skipping saveFile would stop the exception, but it would still wipe the files, so ordering matters here. A test should stub getGlobalData to return null and assert that no exception is thrown and no file is deleted. A second test should check that a non-null buffer still deletes the files and writes buff.Length bytes.